When one symbology rule is created, it overwrites the symbology dictionary of every rule that already exists. A rule built with all symbologies enabled later reports whatever dictionary the most recent rule chose. Each Symbology82X should keep the dictionary it was given.

The backing field _symbologies82XDictionary is declared static. The Symbologies82XDictionary property therefore returns whatever dictionary any instance assigned last. Its doc comment even says so, and notes that SymbologyValue and SymbologyExValue stay per instance. That combination is inconsistent. A rule's values and its dictionary can disagree as soon as a second Symbology82X is constructed. The fix is to drop static so the field belongs to the instance. I'll also rewrite the comment to say all three are per instance.

I should check whether any static member or other class reads _symbologies82XDictionary through the type. Since the field is protected, subclasses are worth a look too, because they would stop compiling or change behavior. Clone probably copies the field reference, so a clone will share its source's dictionary. That seems fine, but I should confirm. The test should build a rule with uint.MaxValue for both values, then build another with 0, 0. It should then assert that the first still holds DPConstants8200.dicDP82xSymbologies as the same reference.